The client-notice (33113) subscription over MC1.0 is copied out in full in two futures trade API implementations, and the copies have already drifted apart. The one in the ClientTradeApiUfxFutuImpl sibling logs a success line when the subscription is accepted. The other only logs failures. The goal is a single subscription path that both implementations use, so they build the same request, log the same way, and map pushes to RspClientNotice identically.

Right now this implementation builds its own ReqSubcriber from User (OpBranchNo, OpEntrustWay, BranchNo, Password, UserToken, AccountID as FundAccount, IssueType 33113). It calls Mc10Mgr.Instance().Subscribe<RspSubcriber, Push33113> on T2Comm and maps each Push33113 field by field into RspClientNotice, casting MessageType to char, before invoking noticeRtn. The message-subscription method in ClientTradeApiUfxFutuImpl does the same work, but it also logs "消息通知订阅成功" with the branch and fund account on success. Keeping two copies is what let them diverge. I don't want to patch the logging into this copy as well, because that keeps the duplication in place.

I'll move the body into an internal static SubscribeNotice(CommunicationHelper, UserBase, Action<RspClientNotice>) on ClientTradeApiUfxFutuImpl. I'll make it static so it doesn't depend on that class's instance state and takes the comm and user as arguments. Both call sites pass their own T2Comm and User. I still need to check that T2Comm here is a CommunicationHelper and that User is a UserBase. Behaviour here only gains the success info log. The char cast of MessageType and the null check on the push are carried over as they are. A test should pin that a 33113 push reaches noticeRtn with every field mapped, that a null noticeRtn doesn't throw, and that a nonzero ErrorNo is logged without raising.